The anonymous system configs endpoint returns every stored setting, including the token and mail server settings, to any caller. It should return only the public settings, such as the site name, and keep the jwt and smtp settings on the server.

Today ConfigAsync wraps configRepository.GetAll() straight into ResultDto.Success, so the response body carries every key the repository holds. The jwt: and smtp: entries are server-side details that clients have no use for. They go out with the rest only because nothing filters them. I'll filter in ConfigAsync, dropping keys that start with "jwt:" or "smtp:", and turn the remainder back into a dictionary. I'm not changing the repository, because other code probably still reads the mail and token settings through GetAll. A prefix rule is better than a whitelist of public keys because new site settings then show up without touching this service. The match is exact on the lowercase prefixes, so the seeded keys need to keep that casing.

The existing test reads body["smtp:Port"] and expects "2525", so it has to change. It should check that a public key such as site:name is still there and that no key starts with jwt: or smtp:.